In the redirects widget, every change to the filter rebuilds the whole redirect list, even for entries that stay visible. The list flickers, loses its scroll position and selection, and every row gets a fresh view model. Only entries whose visibility actually changes should be added or removed.

The redirect pipeline connects to oneHubRedirectService and re-evaluates an entry when its RedirectTargetChanged fires. It filters through an observable predicate built from filterObservable via ShouldShowRedirect, transforms each setting into a RedirectViewModel, then sorts. The filter is passed ListFilterPolicy.ClearAndReplace. So each new predicate clears the filtered list and re-adds every match. Transform then throws away all existing RedirectViewModel instances and creates new ones, and the bound view sees a full reset instead of a few adds and removes. That is the cause of the flicker and the lost state.

I'll drop the explicit policy and use the overload's default. I expect that default to be DynamicData's CalculateDiff, which only emits changes for items whose match result changes, but I still need to confirm this. Re-sorting and the per-item refresh from AutoRefreshOnObservable should not be affected. A test should use the injected scheduler and push a filter that keeps some entries visible. It should check that those entries keep the same RedirectViewModel instances and that only the newly excluded or included ones change.